Several kinds of conditional-order input are handled wrongly. A cost-price condition with a multiplier, such as "摊薄成本价*95%", is treated as a plain percentage, so the multiplier is lost. Orders with a custom price are rejected or sent without their limit price, even when the user gave a valid positive price. A 涨停价 or 跌停价 order for a security that cannot be found throws an exception instead of returning an error, in both plain and credit accounts. All of these should produce a correct order or a clear error message.

The cost-price branch only runs when condValueStr[1] is exactly "摊薄成本价" or "开仓成本价". The comment above it already says the consequence. A value like "摊薄成本价*95%" misses the branch and falls into the percentage handling. Inside the branch, the split on '*' can then only yield one part, so prec always stays 0 and the multiplier code never does anything. Switching to a substring test with Contains lets the multiplier form into the branch. The later bool avg check already uses Contains, so this makes the two tests agree. A value that only contains the phrase inside other text would now also enter the branch, and I should check that the split handles that cleanly.

In the two custom-price paths, the code checks that a price field is present and then tests price <= 0. Nothing in between reads the field into price, and targetOrder.dLimitPrice is never set there. So price probably still holds an earlier value, likely 0, and valid input gets "自定义价格指定价格非法". I'll parse tjdData[6] in the first path and tjdData[5] in the second, and assign the result to dLimitPrice. I need to confirm those indices match each layout. If double.TryParse fails, it sets price to 0, so the existing <= 0 check still rejects bad text with the same message. I don't need a separate parse-failure error.

In the limit-up and limit-down branches, appData (plain account) and creditData (credit account) are dereferenced with no null check. When the security isn't found, this throws, and the existing comment notes it is outside the try block. I'd rather return early with an Ero message than widen the try. That matches how the rest of the method reports errors: set Ero and return targetOrder. I'll use the message "该证券不支持报价类型：" plus ptype in both branches so the two account types behave the same.

Tests should cover these cases. "摊薄成本价*95%" should produce a non-zero prec, and the bare "摊薄成本价" should still work. A custom price like 10.5 should be accepted and end up in dLimitPrice in both layouts, while 0 or non-numeric text still gives "自定义价格指定价格非法". An unknown security with 涨停价 or 跌停价 should return the new error without throwing, for both the plain and credit branches.